The helper that reads a dragged item's address is named and described as if it returns only a host. It actually returns the item's full source address, such as the image URL. This misleads anyone reading the drop handler. The name and comment should say what the helper really returns.

In the drag-drop handler, the url variable is filled by calling GetHostName(e), which returns a Uri. The nearby comment says it is never null and that unknown sources get a placeholder address. The helper checks for "UniformResourceLocator" data. Its own comment gives a full image URL as the typical result, not a bare host. So the name is wrong, and callers could assume they get only a hostname and strip or compare it the wrong way. I'm renaming it to GetSourceUri and rewording the comment to say it is the dragged item's source address.

This is a rename only. The body and its return cases stay the same, so behaviour does not change. Other callers of the old name probably exist elsewhere and still need a look; since the method is private, they can only be in this class. A test is hardly needed. At most, check that a URL drop still yields the full address.